The lamp/LED control in Dratalin.HMI leaks GDI objects while it paints. Its paint routine creates new brushes and pens for the border, the shadow and the lamp itself, and the earlier ones are simply dropped. On an HMI screen that repaints often, many such controls slowly eat into the process's GDI handle budget. I want every brush and pen that painting creates to be released, with the control looking exactly as it does now. The sibling HMI controls need the same cleanup.

The paint code reuses one brush variable, `b`, and one pen variable, `p`, and assigns new objects to them as drawing goes on. For the border it sets `b` to `m_BorderColor`, then to `m_BorderShadowColor` for Fixed3D. In the flat lamp path it makes a shadow brush and then an on or off brush for the LED, depending on `m_value`. In the 3D path the pen changes from its first colour to `m_BorderShadowColor`, and the brush changes again after `r.Inflate(-1, -1)`. The catch block makes one more brush in `BackColor`. Each reassignment drops the old object without disposing it. The cleanup after the try block probably frees only the last object assigned, as the comment in the sibling controls describes. Every other brush and pen waits for the finalizer, so repaints build up GDI handles.

The smallest fix that matches how the code is written is to call `Dispose()` on `b` or `p` just before each new assignment. I could wrap each brush in its own `using` block, or cache brushes per colour, but both mean restructuring how the variables flow through the branches. Cached brushes would also have to be rebuilt whenever a colour property changes. Dispose-before-reassign keeps the drawing order and the final cleanup as they are, and the other HMI controls get the same treatment so the controls stay consistent. In the LED branches the dispose comes before the `m_value` test, so whichever branch runs replaces a brush that has already been released. In the catch block, `b` may already be disposed if the failure came between a dispose and the next `new`. Calling `Dispose` on a GDI+ brush twice is harmless, so this case needs no extra guard.

A test should paint the control many times in every border style and in both `m_value` states, then check that the process's GDI object count stays flat. It should also compare the rendered pixels against the current output.